frmMain's Load and Shown handlers are not wired to the form's events. Start-up steps such as double buffering, building the time-zone list, the automatic update check and loading the saved default event filter never run. Separately, the build should still compile when some dialogs, such as the users window, are left out of the project. Both should be fixed.

Right now frmMain_Load and frmMain_Shown are plain private subs with the right signatures but no Handles clause. Nothing calls them, so the form loads without double buffering on tlpUserEvent, without CreateTimeZonesList, and without AutoCheckUpdate or the default filter load. frmMain_FormClosing in the other partial has the same gap, so I add Handles MyBase.Load, MyBase.Shown and MyBase.FormClosing. I use declarative Handles instead of AddHandler in the constructor because the routines are already named in the designer style, and Handles is harder to lose. I need to make sure nothing else attaches these same routines, or they would run twice.

In the event-details handler I also guard the frmUsers construction with a frmUsers_InBuild conditional. It matches the guards on frmAccessLevel, frmMap, frmTAReport and other optional forms elsewhere, so a build without that form still compiles. The surrounding index check and the Try/Catch stay as they are, and with the symbol undefined the click simply does nothing. A test should confirm that Load and Shown each fire once, and that the project builds with and without the symbol.